Two things go wrong in the family-tree viewer. After undo/redo, or when a saved display state is restored, the protagonist's name is restored but the rest of their record and the start position are not, so the tree is drawn wrongly. Ctrl+Y/Ctrl+Z also misbehave on some platforms, including Mono. Restoring a state should fully bring back the protagonist, and the shortcuts should work everywhere.

When a saved state is restored from al_SAVE at i_POS, only personal.p.org_name is set from 主人公. The rest of the personal record stays stale, and i_al_pos_start still points at the previous root, so a later redraw may start from the wrong person. I'll search al_PERSONAL for the entry whose org_name matches, COPY it into l.personal, set i_al_pos_start from its i_al_pos, and stop at the first match. If there is no match, the old behaviour (name only) remains. I use COPY rather than assigning the list element so that l.personal is not aliased to an entry in al_PERSONAL. The other restore path needs the same loop, and the place that still assigns from al_PERSONAL[x] should switch to COPY.

In the key handler, I'll compare e.KeyCode with Keys.Y and Keys.Z instead of the raw KeyValue 0x59/0x5A. That raw comparison probably differs under Mono. I also notice b_KEY is never cleared at the end of that branch, so later keys could be treated as already handled. I'll reset it there.

Tests should check three things: undo followed by redo restores the full protagonist and start position, Ctrl+Z and Ctrl+Y fire once each, and ordinary keys still work afterwards.